Several public methods used at start-up and for single-instance hand-off have names that say nothing about what they do: Notifier.jm, AppStartup.jv (two overloads with unrelated jobs), jy and dxx. A vague duplicate alias, ShowNotification, also exists. Tests and Program.Main are hard to read, and the two jv overloads are easy to confuse. Each method should get a name that states its purpose, with one name per operation, and behaviour should stay exactly as it is.

Notifier.jm sends a command to the running instance over the loopback socket. With wait set, it returns only after the receiver has read the command. ShowNotification only forwards to jm. AppStartup.jv() backs up the settings at start-up, or restores them when a crash was recorded. jv(Exception) records a crash. jy reports whether a settings backup exists. dxx deletes the settings and leaves the CrashFixed marker for the next start. The doc comments already describe these jobs, so the names are the only problem. Having one name cover both "restore at start" and "record a crash" is the worst case.

I'll rename them to SendCommand, BackUpOrRestore, RecordCrash, HasBackup and ResetSettings, and change no method body. Keeping ShowNotification as the readable alias is tempting, but its name is misleading: it sends a command and shows nothing itself. So I'll remove it and point its one caller, the update-successful path in a screen, at SendCommand. The Notifier class summary mentions jm and needs updating too. Thread targets and other odd names such as Startup.vf and lw on the status monitor probably need the same treatment in the callers that touch them, which still needs a look.

Callers to update include Program.Main's -BuyButtonClick branch and argument forwarding, the start-up backup call, the unhandled-exception handler, and the tests. The test comments name jm and dxx, so they change as well. The tests should keep pinning down that a multi-line command sent with wait arrives intact, that restore after a recorded crash brings back "A=1", and that without a backup ResetSettings deletes the settings and creates the crash marker.